With streaming on, the main menu's second sponsor picture is not fed by the streaming step. The sponsor logo, cloud and icon are downloaded and saved, but the info image is not, so the menu only shows it if the file happens to be on disk already. All sponsor pictures the menu uses should be fetched and saved when the game starts online.

In `Script_Stream_Image`, streaming builds URLs for the cloud, the icon, the info logo, the in-game picture and the splash images. It saves each one through `streamImage` under names such as "/SponsorInfoLogo.png". `urlTextureBanner2` is never set, and no "/SponsorInfoImage.png" is ever written. `MainMenuScene` probably reads `Sponsor2` from that saved file. The current menu test only passes because it writes all four PNGs into the data folder by hand and then starts scene 1 against a dead server. It never checks that streaming produces those files. The fix is to point `urlTextureBanner2` at the sponsor's infoimage.png and stream it next to the info logo, using the same pattern as the other pictures. No separate loader is needed.

The test should then run the real path. It starts at scene 0 against `Server.Url()`, touches at frame 530 and releases at 531. It asserts that the last scene loaded is 1 and that the log has no "(in MainMenuScene" error. The four textures should carry the served sizes, 64, 64, 64 and 57, instead of planted ones. The image list in `OnlineTests` also needs "SponsorInfoImage", so the download check covers it too.